Connecting to a floating licence server from the licence view treats the attempt as successful even when the server refuses the connection. The follow-up steps then run as if connected. Only a connection the floating licence itself reports as established should count as success.

In Connect, the lambda passed to RunAsync sets isSuccessful from LicenseValidator.FloatingLicense.Connect(uri.Host, uri.Port). The awaited return value of RunAsync is then written into the same variable. That overwrites the real connect result with whatever RunAsync reports, which is probably just whether the delegate ran without throwing. So a refused connection still enters the success branch.

I'll keep the two results apart. RunAsync's result goes into its own local, and the success branch requires both that flag and isSuccessful. Because isSuccessful is captured by the lambda and may never be assigned if the work fails early, it needs to start as false. A test should cover three cases. When Connect returns false, IsConnected stays false and no success messages are sent. When the delegate throws, nothing proceeds. When both succeed, IsConnected comes from FloatingLicense.IsConnected.